Our tree-list control in RaldaZa.UIControl can only read and write node values. The centralized pricing selection dialog (JzzjTjFrm) needs more from it, and the control cannot do any of it today. The dialog has to colour rows and cells by catalog type (单位, 单项, 分项), text colour included. It has to keep some cells from being edited and hide the tick box on nodes where ticking makes no sense. When a box on a parent node is ticked, every node beneath it should take the same value. The form code already wires these hooks up, so the control must support them.

Today the control subscribes to GetNodeDisplayValue and CellValueChanged. On a cell change it builds a SetNodeValueEventArgs and passes it to SetNodeValue and OnSetNodeValue, and nothing more. No hook lets a form decide cell colours, mark a cell read-only or hide a check box per node. A changed value stays on the edited node only. The selection form already assigns delegates to GetBackgroundColor and GetCellBackColor. Those delegates switch on the catalog type and return QdStyle colours. Without matching members on the control, that form cannot work.

I will follow the existing pattern and make each new hook a public GetNodeValueEventHandler or SetNodeValueEventHandler field marked Browsable(false). SetNodeValue and GetNodeValue are already exposed that way, so callers use the same += style. The hooks are GetIsReadOnly, GetVisible, GetCellColor, GetCellBackColor, GetBackgroundColor and SetChildNodeValue. Each Get hook follows one pattern: build GetNodeValueEventArgs with Value and DefaultValue preset, call the handler, and read Value back. A small static helper, AskNode, does this and returns the default when the handler or the node is null. The default matters. If no handler is attached, or a handler leaves Value alone, behaviour stays as it is today.

I wire these hooks to the base TreeList events in the constructor, next to the existing subscriptions. ShowingEditor asks GetIsReadOnly for FocusedNode and FocusedColumn, and cancels only when the answer is exactly true. NodeCellStyle prefers the cell back colour and falls back to the row colour. It applies a colour only when the value is a Color, so a null or foreign value leaves the appearance untouched. Fore colour is handled the same way through GetCellColor.

To hide a check box, I null the display value in OnGetNodeDisplayValue. I do it only for columns whose ColumnEdit is a RepositoryItemCheckEdit, and only when GetVisible returns exactly false. The default is true, so columns stay visible unless asked. I am assuming a null value makes the check editor draw nothing, which I still need to confirm visually. An alternative is to swap the editor per node through CustomNodeCellEdit. The form already uses that event for its own purposes, so overriding the display value keeps the two concerns apart.

Propagation runs after SetNodeValue and OnSetNodeValue, and only when SetChildNodeValue is set. It walks node.Nodes recursively with the same column and value and raises one event per descendant. I do not call SetNodeValue for the children. That keeps it optional, so trees that do not want cascading behave as before. Cascading goes down only; recomputing the parent's state from its children is left to the caller. Deep trees recurse once per level, which is fine for catalog trees.

A test should open JzzjTjFrm on a project with nested catalogs. It should check that the tree shape is 单项[单位1[分项1,分项2],单位2] and that select-all and unselect-all flip Xz on every node. It should also check that executing keeps the options and activates the first ticked unit. Further checks worth pinning down: a read-only cell does not open an editor, a hidden check box shows no value, and the back colour falls back from cell to row.